The tip-word calls in the tension handling code and the other rod and UI scripts pass bare integers such as 0, 1, 2, 3, 5 and 10 to the GameUIWord methods. Nobody can tell which on-screen prompt a number means without opening the TipsWord array in the scene, so mistakes are easy and hard to spot. Each call should name the prompt it shows or hides, such as got-bait, reel-up-line, line-broken or fish-away, with no change in behaviour.

Right now TesionGotBait calls SetTipWord with 0, TesionReelToUpLine hides slot 0 through SetTipWordvisibleCancel and shows slot 1, TesionLineBroken shows 2, and the fish-away handler shows 3. GameUIWord switches on the same raw numbers and indexes TipsWord and TipsWordAnimation with them. I could add named integer constants to GameUIWord, but a tipWord enum cast to int keeps every existing signature that takes an int Num. That way the calls, the switch cases in SetTipWord and the checks for PullNow all read off one list. I'll define GotBait=0, ReelToUpLine=1, LineBroken=2, FishWay=3, CastWay=5 and PullNow=10, plus the countdown entries at 6 and 7. The values have to match the current array slots exactly, or the wrong prompt lights up with no compile error.

This file only needs its five literals swapped. The sibling callers in the rod manager and the casting state code, and GameUIWord's own switch and index lookups, move to the enum at the same time. Any index I don't map stays a literal for now, so it still needs a look. A test should show each prompt for each event and confirm the same TipsWord object appears as before. It should also check that PullNow still toggles PicturePull, and that closing it still hides the ReelToUpLine slot.